After the log plot scrolls itself, for example when it jumps to the newest frame, the user's first drag or click on the horizontal scrollbar is ignored: the plot stays where it was until the user scrolls a second time. The first scroll after any automatic repositioning should move the plot immediately, as every later one does. Separately, the Open Log dialog in this view should be released once the user has picked a file or cancelled.

The scrollbar and plotInner1 keep each other in sync, and hUpdateFromMouse is meant to stop a loop. When the position comes from code, the flag is probably cleared just before hScrollBar1.Value is set from plotInner1.HPosition, clamped to the bar's Minimum and Maximum. The Scroll handler then skips one event rather than pushing it back into plotInner1. The flaw is that assigning Value on a ScrollBar raises no Scroll event. Nothing consumes the skip, so the flag stays false, and the user's next real Scroll is thrown away.

I could stop using the flag and compare the incoming value with HPosition in the handler, but that alters the handler's behaviour. The smaller fix is to set hUpdateFromMouse back to true right after the Value assignment. That covers all three branches: clamped to Minimum, clamped to Maximum, or taken directly. The guard still exists for any path that does raise Scroll during the update. I also update the doc comment on the flag, since it currently promises that "the next Scroll event" is skipped, which is not what happens.

The test should build a Plot with enough frames to scroll, say 200. It calls ScrollToLastFrame on the inner plot, then raises OnScroll on hScrollBar1 with a ThumbTrack to 5 through reflection, and asserts that HPosition is 5. Separately, buttonOpenLog_Click gets the same using-block disposal of its OpenFileDialog that the other dialog handlers are getting.